When a saved external services report filter is restored, a Gender or Sentiment id that no longer matches any available option ends up as a null entry in the selected values. Restoring a filter should keep only the values that resolve to a real option, so nothing downstream has to handle null selections.

While restoring filters, the Gender and Sentiment branches cast filter.Values to strings and map each one through FirstOrDefault against ExternalServicesFilterViewModel.Genders or Sentiments. An id with no match gives null, and the comment even says it becomes a null element. The arrays assigned to Gender and Sentiment can therefore hold nulls. Anything that binds to or iterates those selections probably assumes each element is a real option, and it can fail or display an empty entry.

The smallest fix is to filter out nulls after the Select, and to update the comment to say unmatched ids are dropped. I'm not changing the lookup itself or throwing, because a stale saved id shouldn't block the rest of the report from loading. One edge case: if every id is unmatched, the result is an empty array, not null, which seems fine for a multi-select. Tests should restore a filter that mixes valid and unknown ids for both Gender and Sentiment, and assert that only the matched options remain, in their original order.